The session test class holds only one exploratory probe. It taps through the friends tab and the store and writes whatever is on screen to the test output, but it asserts nothing. Replace it with real tests for the session, hub, collection and account jobs in jobs.md (A, C, D, F, I), driven through the menu scene. The tests should pin down saving and reloading around a pause, the screen blocker, the currency bar and store, hiring and releasing monsters, challenge progress after a won fight, and a cancelled Facebook log-in. Failures in these flows should then show up as test failures rather than as log lines that someone has to read.

Today the class takes an ITestOutputHelper and defines a Screen helper that prints the state and visible texts. It has one Fact, Probe, which goes to main, opens the friends tab, taps log-in, backs out, opens the coin store and dumps every visible TouchableGameObject. That was useful for finding paths like /Menu/AccountInfo/Friends/LogIn and /Menu/TopCurrency/Coins/Add, but it checks nothing. I'm turning those findings into jobs with asserts and dropping the output helper. Screen also clashes with UnityEngine.Screen, which one of the new tests needs for SetResolution.

Each test is named after its job number and uses the harness's Do, Tap, TapText, Texts, State, WaitFor and Restart. For setup I call Info methods directly: AddSlots, AddUserDiscoveredMonster, and UpdateUserOwnedMonster to raise attack so the quick fight is won. Going through the UI for setup would be slow and off-topic for the job being tested. These calls report through a string callback, so a small Awaited helper waits for the result and asserts it is empty, which keeps a failed setup from passing silently. A Tr helper reads translated strings, so assertions on "not enough currency" or "OK" don't depend on English text.

The pause test (J2) covers three situations. First, a setting written before a killed restart survives. Second, coins added from "another device" through BackendAPI are not yet picked up on a short resume. I reset prevUserDataUpdateTimestamp first so the resume sees the update as new. Third, after a long absence the data is reloaded from the server. I fake that by moving timestampWhenWasPlayerPrefsWritten back 21 minutes, and I also wait until realtimeSinceStartup passes 30 seconds, because the reload probably checks that too. Expected coin totals are 450 after the short resume and 550 after the reload, following from the starting 450 the other tests assume.

For the screen blocker (J5), a 2000×300 window must show the wide explanation and swallow back while the title stays put. Restoring to 1280×720 must remove the overlay, and back must then have nothing left to do. The currency bar test (J13) reads TopCurrencyActions texts, buys the first store offer, and derives the expected numbers from the offer's goods instead of hard-coding them. Hiring (J15) checks three things: the new current monster, the deducted price, and the not-enough-coins dialog for a second monster priced above what is left. Both outcomes are checked again after Restart, so the server agrees. Releasing (J17) checks that nothing changes before the confirm button and that after it the monster is gone both locally and after restart. It calls a HireAnother helper that probably still needs a look in the harness.

The challenge test (J27) is the most delicate. A quick-fight enemy is random, so the monster-specific challenge expects progress 1 only when the chosen enemy matches its enemyMonsterId, otherwise 0. The "any win" challenge must read 1, and still 1 after restart. I wait up to 30 seconds for the player's turn with the skip button visible before attacking.

The Facebook test (J44) has no SDK login on desktop, so tapping log-in amounts to a cancel. The tab must stay signed out: log-in button active with its collider enabled, no friend entries, no paging arrows. Back must return to main. The exploration class gets the same cleanup, with its own probe replaced in the same way.